In LevelUpData, the property getters that lazily create the "levelUpData" SecureDictionary declare a local variable just to hold a seed value (0 for XP in level, 1 for level). That adds clutter around the defaults. The seeding should read directly, with behaviour unchanged.

Both getters follow the same pattern. If SecureDict is null, they create a new SecureDictionary keyed "levelUpData", seed it, and then read the value back. The first getter declares int xpInLevel = 0, the second declares int currentLevel = 1, and each local is used only once as the argument to setIntVal. The locals are never reassigned and have nothing to do with the value the getter returns. That value always comes from SecureDict.getIntVal. So they are noise, and they make it look as though local state matters.

I'll pass the literals 0 and 1 straight into setIntVal. I'm not pulling them into shared constants, because the first getter already passes the literal 1 for "level", so the file already seeds inline. Behaviour stays identical. The dictionary is created only when it is null, it is seeded with the same values, and the return path is untouched. A test should check that on a fresh instance the XP getter gives 0 and the level getter gives 1, whichever getter is read first.